When an error or exception is logged from a background thread, the log handler still tries to show the "内部错误" notice on Android and to auto-report. Both touch Unity UI or APIs that must run on the main thread, so this can crash or misbehave. These steps should happen only on the main thread, while logging and saving continue from any thread.

Right now the log callback appends the condition and, for Error or Exception, calls Alert.ShowNotice when running on Android. It then appends the stacktrace, saves, and calls Report if autoReport is set. Unity can call the log handler from worker threads, and Alert.ShowNotice and Report probably need the main thread. I'll record the thread's ManagedThreadId in the LogProxy constructor, assuming the proxy is built on the main thread; that is worth confirming where it is created. Both the notice and the report then run only when the current id matches. Writing to the StringBuilder and Save keep running on every thread.

I also clear autoReport before calling Report instead of after. If Report itself logs an error, the handler re-enters, and clearing first stops a second report. One edge case: an error on a background thread leaves autoReport set, so the next main-thread error sends the report. A test should raise an error on a worker thread and check that no notice or report happens but the log is still saved, then check that a main-thread error reports exactly once.